In the prompt filter, the flag that checks whether the current action is "Preview" is named `isRefresh`, which misleads anyone reading the early-return logic. The flag's name should match the action it tests, so the filter's bypass conditions read plainly. Behaviour must stay exactly the same.

Today `Perform` sets a local `isRefresh` from `controllerContext.Action == "Preview"` and later returns true early when it is set, alongside similar early returns such as the one for `isMobile`. The name suggests a page reload. In fact it tests the Preview action, so a reader checking why previews skip the prompt has to work out the mismatch. The neighbouring flags, `isResume` and `isNew`, are already named after their actions. I will rename this one to `isPreview` to match them and update its single use in the early-return check. I will not add a comment to explain the old name, because that would leave the confusion in place.

This is a pure rename, so the comparison string and the order of the early returns do not change. The filter's behaviour stays identical. The related filters get the same clarity pass, where the unclear `ks` becomes `consumerUsername`. A test can pin down that a request to the Preview action still returns true from `Perform`.